The remoting proxy for the picker control exposes PickFilter, PickMode, CustButton, PickedObject and MToolTip. These properties read and write the native object directly on whatever thread calls them. A caller on a background or remoting thread therefore touches 3ds Max state off the thread that owns it, which can corrupt state or crash. Every property accessor on these proxies should run on the owning thread, as other thread-aware members are expected to. This needs to hold across the whole proxy family, including the related filter, mode, button and MAXScript-value wrappers, so callers can use any property from any thread.

Each getter on this proxy reads straight from Impl. For the object-valued properties it wraps a non-null result in a fresh proxy (RPickerControlFilter, RPickerControlMode, RICustButton, RValue) that shares __Sync, and it returns null when the native value is null. Each setter casts the incoming value to the matching R-type and assigns its Implementation to Impl. MToolTip passes the string through. None of these accessors checks which thread is running, so a call from a worker thread reaches the native object from that thread.

The cause is simple: the properties never go through the thread-marshalling step. The proxy already has InvokeRequired and Invoke available, probably from its base class. My fix is to guard each accessor. If InvokeRequired is true, the getter returns the result of Invoke on a System.Func that reads the same property again, cast back to the declared type. The setter calls Invoke on a System.Action that assigns the property again and then returns at once. Without that early return, the assignment would also run on the calling thread.

I could capture Impl inside the lambda and touch it directly. I prefer having the lambda call the property itself. On the owning thread InvokeRequired is false, so the call falls through to the existing body, and the wrapping and unwrapping logic stays in one place instead of being duplicated. I also considered locking on __Sync, but a lock only serializes access. It does not move the work onto the owning thread, and thread affinity is the actual problem. The same guard goes on the sibling proxies: filter, mode, button, and the value wrappers with Code, Pos, Line, TargetCode, PropertyName, Mtl and Btn. Their shapes differ slightly. Expression-bodied members need a ternary getter or an if/else setter, but the behaviour matches.

On edge cases, a getter on the owning thread behaves exactly as before, including returning null for a null native value and returning a new wrapper on each read. The setter casts still throw for a null value or a foreign implementation, but when the caller is off-thread the throw now happens inside the invoked delegate. Whether Invoke rethrows the original exception or wraps it still needs a look, because callers may catch specific exception types. Returning the result through Invoke as object needs a cast. For the value types Pos and Line that cast is an unbox, which is fine since the delegate returns UInt32.

A test should create the proxy on one thread and read and write each property from another. It should assert that the native object is only ever accessed on the owning thread, and that values round-trip. It should also pin down that same-thread access still works without deadlocking, that the null-in, null-out getter behaviour is unchanged, and that passing null or a non-R implementation to a setter from a worker thread still surfaces an exception to the caller.